The player movement code is hard to read because the navigation agent it drives everywhere has a short name that says nothing about what it is. The mount's riding-state check also goes through an unclear alias rather than the ride animation hash, Mount.ANIM_RIDE, that it actually means. The comment beside that check names the same unclear symbol. Anyone tracing how the player paths, steers or starts a mount running has to keep looking up what these names mean. I want readable names throughout, with no change in gameplay behaviour.

The player's nav-mesh code refers to its NavMeshAgent through a field called `ena`. InitNavMesh configures it. It turns off automatic off-mesh link traversal, picks high-quality obstacle avoidance, sets avoidance priority 50 and stores that in defaultAvoidancePriority, and sets angular speed 720 and acceleration 10000 so the agent follows the speed set each frame. The corner lookup calls SetDestination and then Stop, and walks the path corners to return the next one. The move-to routine falls back to a Raycast hit when SetDestination fails and then sets stoppingDistance. The two speed-update routines set speed to animSpeed * moveSpeed * 25 and rebuild velocity from desiredVelocity, or zero it. None of that logic is the problem. The name is.

The riding check is the second oddity. Both speed routines compare the mount animator's nameHash against `Mount.ࢋ` and force the mount into Attacker.STATE_NAME_READY when speed is requested. In Mount that symbol is only a static property that returns ANIM_RIDE. It adds a second, unreadable name for a value that already has a clear one. I will compare against Mount.ANIM_RIDE directly, drop the property, and fix the comment that names it. The value compared is the same hash, so the check behaves exactly as before.

I am renaming the field to `agent` rather than adding a readable wrapper property next to `ena`. A wrapper is the same pattern I am removing from Mount: an extra indirection that leaves two names for one thing, and later code could use either. A straight rename keeps one source of truth. It also makes `agent` read naturally beside `myMount.navMeshAgent`, which this code already uses for the mount's own agent.

The field is declared outside this file, probably on Human, and Player is a partial class spread over several files. So the declaration and every use have to change together or nothing compiles. That includes the attack-move code that sets priority 46 and restores the default. It also includes the roll and dash raycasts, the UpdateMovingAttack reset, and the place that turns off updateRotation when not auto-playing. Enemy and other Human subclasses may touch the field as well, and that still needs a look. In the same pass I am giving readable names to nearby unclear identifiers in those files: the Attacker state hashes, the moving-attack timing and endpoints, the Enemy data and group fields, and the damage FX string. The rule there is the same: rename only, with no logic change.

The edge cases are about keeping behaviour identical. The null and enabled guards, the updatePosition check, and the extra `myMount == null` condition in the second speed routine all stay as they are. So do bFreeze zeroing the velocity and the 25 factor. Nothing in these spots looks up the agent by string or reflection. Still, anything outside the code that binds to the field name, such as serialized data, would need checking before the old name is gone.

Testing is mostly a matter of compiling plus a behavioural regression pass. Everything must build with no remaining references to the old names. On foot, the player should still path with priority 50 and reach full speed almost at once. An attack move should still lower priority to 46 and then restore it. When mounted, a mount still in the ride state should still switch to the ready state as soon as fSpeed is above 0. Roll and dash endpoints should still clamp to nav-mesh raycast hits.